The XFDF import test ends with a page-filtered, no-create import whose expected result (the page-1 text annotation deleted, page 0 untouched) is not a settled contract. It should check only the established import and export behaviour, so failures point at real regressions.

Inside the copy block, the test imports XFDF and checks that page 0 holds a Square named A1 and that page 1 has one annotation. It then runs a second import with WhichPage 1 and CanCreateAnnotations false. The XFDF for that import carries a page-1 square. The test expects page 1 to drop to zero, because the text annotation is not named, and page 0 to stay at one. That tail mixes two separate rules: skipping creation, and deleting annotations the XFDF does not name. Neither rule is pinned down elsewhere as intended behaviour.

I will end the block after the page-1 count check and leave the export check that follows as it is. I will not rewrite the expectation, because I cannot say which outcome is correct yet. If the page filter and the create flag matter, they probably deserve their own focused test once the intended semantics are agreed.